The Sorter helper sits in the global namespace, apart from the rest of the game code it serves. It should live in the project's dts namespace, so that it sits with the card and game types. Its sorting behaviour for int lists and Card lists must not change.

Sorter is a static class with two methods. QuickSort sorts an int list in place between left and right, inclusive, using the default comparer. SortCard does the same for a Card list, comparing by CardId. Both do nothing unless right is greater than left. The class sits outside any namespace, which is probably out of step with the code that calls it. I wrap the class in namespace dts and keep the bodies as they are. I could rename or reshape the methods at the same time, but that would mix a behaviour change into what should only be a move.

Card has to resolve from inside dts. It is probably declared there, but I need to check. Callers in the global namespace that use Sorter need a using dts directive or a qualified name. I still need to look at each call site. I don't plan a unit test just for this. The new Phom scene test runs through dealing, where hand sorting probably takes part, so it should catch a broken reference. Edge cases stay as they are: a single element, or left equal to right, leaves the list alone.